The car setup code reads the armor (AP) upgrade level and the AP value out of upgrade data using a bare index of 0. Nothing says that slot 0 means AP, so the intent is unclear and it breaks silently if the upgrade type order ever changes. Health setup should plainly read the AP entry by its upgrade type. Behaviour should stay the same.

In the setup path, the code takes the saved car (or a fresh SCar for the tutorial) and passes car.arrUpgradeLevels[0] to SetupHealth as the AP level. SetupHealth then reads the base AP from carChasisInfo.updradeList[apLevel + powerPackage].GetValue(0). It also adds a Mathf.Ceil percentage bonus for each util whose type is UtilInfo.Type.AP_Up, using updradeList[apLevel].GetValue(0). All three places assume that index 0 means AP. CommonData already has a CAR_UPGRADE_TYPE enum with an AP member, so I'll index with (int)CommonData.CAR_UPGRADE_TYPE.AP in all three spots. That ties them to the one definition instead of a magic number.

For this to change nothing, AP must really be value 0 in CAR_UPGRADE_TYPE. I need to check that in CommonData before relying on it. I also need to confirm that arrUpgradeLevels and GetValue are both ordered by that same enum. I could have added a local constant or a named accessor, but reusing the existing enum keeps one source of truth and touches no other code. The power-package offset and the fact that the util bonus uses apLevel without powerPackage stay as they are. A test should load a car at a known AP level, with and without the power package and an AP_Up util, and check that health.maxHealth equals what it gives today. It should also cover the tutorial case, where the default SCar gives level 0.